Pen stroke colours saved by the markup writer come out as something like "rgba(255,0,0,0,502)" on machines whose culture uses a comma decimal separator. The alpha value must always use a period so the saved colour string parses the same everywhere.

When a ConnectMarkUpPenStroke is serialized, I build an rgba string from the stroke's Color. R, G and B are bytes, but alpha goes out as Color.A / 255f, a float fraction. string.Format without a provider uses the current culture, so under a locale such as German the alpha prints with a comma separator. That comma collides with the commas that separate the rgba components. Any reader splitting on commas, or a CSS-style parser, then sees five parts or a wrong alpha. The existing comment even admits the comma can appear.

The fix is to pass CultureInfo.InvariantCulture to string.Format. That is less intrusive than changing the thread culture or formatting alpha by hand. The length prefix and the per-char writes after it need no change, because they work from whatever string is produced. I also update the comment to say the separator is now always a period. Integer components are unaffected either way. A test should serialize a stroke with A = 128 under a comma-decimal culture and check that the written string is "rgba(r,g,b,0.5019608)" or similar, with exactly four comma-separated parts. The reading side probably deserves a look to confirm it parses with the invariant culture too.